The Plunger's wolf collision code uses misleading names for its local flags. `isReturn` is true when the hit should actually deal damage, and `isAllDeath` holds the result of a single wolf's `SetDamage` call. Readers misread the sticking and damage-limit logic because of this. The names should state what the flags mean, and they should match the other thrown weapons so the shared logic is easy to compare.

In Plunger's collision handling, a local flag starts out true. It becomes false only when the wolf's entry in `_wolfAttackInfo` has no remaining count. If the flag is still true, the wolf takes damage, `_attackCount` goes up, a sound plays, and the plunger may stick to the wolf. Calling that flag `isReturn` suggests the opposite, an early exit. The result of `_targetWolf.SetDamage(...)` is stored in `isAllDeath`, but it only reports whether this one wolf died. The name hints at a group-wide condition. When it is false, the plunger attaches: `_isSetWolf` is set, the collider is disabled, and the rigidbody becomes kinematic.

I'm renaming these two locals to `isAttack` and `isDead`. This is only a rename, so behavior must stay exactly the same. The conditions, the decrement of the stored count, and the sticking branch are not touched. I'm using the same names in Dagger (which currently has the misspelled `isDeart`), Stone, and Log (which uses `result`), so all four weapons read alike. Moving this shared logic into `CWeapon` might be worth doing later, but it would change structure and is outside this cleanup. No new test is needed. A compile check and a quick in-game throw are enough to confirm that damage limits and sticking still behave as before.